Several source files still import namespaces they no longer use, such as Allemex.Common.Msg, Allemex.Core.Constants and Allemex.Core.TransferProxy. This clutters the files and ties them to assemblies they do not need. Those stale imports should go, and the code should still compile and behave exactly as before.

This file imports Allemex.Common.Msg, Allemex.Core.Constants and Allemex.Core.TransferProxy. As far as I can tell, nothing in it uses a type from those namespaces. The other imports, like Allemex.Common.Service, Allemex.Core.Logger, Allemex.Core.Utils, Allemex.Communication.Msg and the P8 VO namespaces, look used, so they stay. The same cleanup is happening across the project. Some VO files move from Allemex.Core.Attributes to Allemex.Communication.Common.Attributes, and a separate Allemex.Common.Constants namespace appears. That suggests dependencies on Allemex.Core namespaces are being trimmed.

I remove only the three unused directives. I do not reorder the rest or switch to a project-wide "remove unused" pass, so the change stays small and easy to review. The main risk is an extension method or a nested type that is only reachable through one of those namespaces. That would show up as a compile error, not as a change in behaviour. So the check is a clean build, and the existing tests should pass unchanged.